This dialog view model no longer matches the shared helpers it calls. Dialog calls use a parameter name that `MainWindow.ShowDialog` no longer accepts, and the paged document query now expects a date range. The view model should build again, dialogs should still open attached to the main window, and the list should stay unfiltered by date.

Today the customer chooser and the invoices list dialog open through `MainWindow.ShowDialog(dialog, isModal: true)`. Other view models pass the same flag as `modal: true`, so the callers already disagree on the name. The shared signature now takes the flag as `addOwner`, so I use that name here and in the sibling callers. I keep the named argument and don't pass it by position, because a bare `true` would hide what it does. The code after the chooser call reads `dialog.Customer` straight away and treats a null as "leave the filter and page unchanged". That depends on `ShowDialog` still blocking until the dialog closes, which I should confirm.

The paged records query also seems to have gained `start` and `end` parameters ahead of `sortColumn`, probably without defaults. I pass `null` for both so the list keeps returning every date. A test should check that the chooser still returns or leaves the customer filter as it is, and that the list does not narrow to a date range.